In the startup path that records the running executable's location in the registry, the two registry key variables are named `local` and `local2`. These names say nothing about which key each one holds, so the code is hard to follow. Rename them to descriptive names without changing behaviour.

In the branch before the login dialog, the code takes `Registry.Users` into `local` and creates the `.DEFAULT\Software\Log` subkey under it. It then opens that subkey writable into `local2` and writes the entry assembly's location as the `xxcj` value. The names hide the fact that one variable is the users hive and the other is the log subkey. Elsewhere a reader looks up `xxcj` under `SOFTWARE\Log` and trims it to a directory, so the reader of this code probably needs to match the two up. I rename them to `usersKey` and `logKey`. Only the identifiers change: the subkey path, the value name, the write and the dialog flow stay the same.

This is part of a wider effort to rename meaningless locals such as `obj2`, `flag` and `num`. So I keep the change purely mechanical and do not restructure it. For example, I do not merge the create and open calls or add disposal. No new test is needed. The existing behaviour of writing `xxcj` before the login dialog shows must still hold.